Subscription rows currently mix two ideas. A user's notification subscription to a repository, with its type, is stored alongside per-object data. The row should hold only the user and the subscription type, so each record has one clear meaning and a smaller fixed size.

Today SubscriptionRow carries UserId, RepId, RepDeprecatedModuleId, Type, ObjectType and ObjectId in an 18-byte packed layout. Per-object subscriptions already live in ObjectSubscriptionRow, which holds ObjectType, ObjectId and Reason. That is being trimmed too, and its repository fields are going away. Workspace shares already have their own row, which is being rekeyed by repository plus a name offset. So SubscriptionRow no longer needs the repository or object fields. With Pack = 1, what stays is an int UserId and a byte Type, five bytes, and StructSize must say 5. The summary should describe it as a user's notification subscription to a repository and its type.

Probably the repository is implied by the file the row lives in, but I still need to check that. I could keep the old fields and leave them unused, but that would keep the layout misleading and waste space. Readers, writers and anything that fills or filters by RepId or ObjectId need a look. VERSION stays at 1, so I should check how existing data files are handled. A test should pin sizeof(SubscriptionRow) to StructSize and confirm that a row written and then read keeps its UserId and Type, with Empty still marked by UserId -1.